The parameter name `pjc` on `PrintingCore.PrintWithSettings` is cryptic. Anyone reading the method, or seeing the parameter in IntelliSense, has to look up the type to learn it is a print job. I want it given a descriptive name so the method reads clearly at a glance. Printing behaviour must not change in any way: printer selection, the HTML path, and the native print call all stay as they are.

`PrintWithSettings` takes a `PrintQueueClass.PrintJobClass` named `pjc`. That abbreviation carries no meaning unless you already know the type. The method body uses it in a few places. It checks `PrinterExists(pjc.PrinterName)` and, if that printer is installed, calls `SetDefaultPrinter`. Otherwise it falls back to `Internals.Settings.Default.DefaultActivePrintPrinter`. It also passes `Copies`, `PrintQualityInt32`, `ColorTypeInt32` and `PaperOrientationInt32` to `Pinvoke.PrintWithSettingsNat`. I'll rename the parameter to `job`, which says what it is without repeating the class name. A longer name like `printJob` would also work, but `job` is short and already unambiguous in a method about printing.

This is a pure rename inside one method, so control flow stays the same. The default-printer capture and restore around the try/finally also stay as they are. C# callers could depend on the name only through named arguments such as `pjc:`. Such calls would break with this, so I should grep for that before settling on the rename. No new test is needed beyond the project building and existing printing behaviour staying the same.